Bullet has three networked fields: the flight height, the owning unit, and the multiplayer transparency flag. Nothing in the class marks them dirty when they change, so server-side changes may not reach clients. Bullets could then show the wrong height, lose their owner on clients, or skip transparency in multiplayer. Each of these fields needs a setter that marks it dirty and sends the change to clients, matching the other networked projectiles and effects.

Today `height`, `Owner` and `canBeTransparentOnMultiplayer` are plain public fields tagged `[SyncVar]`. Writing to them directly does not set a dirty bit, so the server never knows to push the new value. I'm adding a property for each field, named with the `Network` prefix. The getter returns the field. The setter goes through `GeneratedSyncVarSetter` with the field's own dirty bit. The setter's value parameter is marked `[param: In]`, which needs `System.Runtime.InteropServices`. Other classes get the same treatment: `C4Bomb`, `CharacterBuff`, and the special projectiles.

The masks I'm using are 65536, 131072 and 262144, assigned in declaration order. They have to sit above whatever bits `ProjectileBase` already uses, probably the lower sixteen, and the sibling projectiles also start at 65536. I still need to confirm the base class's count, because a collision would silently send the wrong field. No hook is passed, so no callback fires on change. Server code that writes these fields directly should probably switch to the properties, and I need to check those call sites. A test should set each property on the server, confirm that only its bit is dirty, and confirm that a client receives the value, including `NetworkOwner` set to null.